The trial balance window's "Da conto" and "A conto" range pickers still use their own account lookup kind. The other accounting print and selection windows are moving to a single account lookup. This window should offer the same account list, so account ranges behave consistently everywhere.

Right now TrialBalanceWindow binds both LinkTableDaConto and LinkTableAConto to GEA_SetLinkTable.Conto. The set of lookup kinds is being consolidated. The partitario, schede, accruals and ratei/risconti windows are all being pointed at GEA_SetLinkTable.Contropartita for their account pickers. Conto is probably one of the kinds being folded away, or at least no longer the shared one. If this window keeps its own kind, it may show a different account set from the rest, and it may stop compiling.

I'll switch both bounds to Contropartita together, so the start and end of the range still come from the same table. The label, empty filter and the three boolean flags stay as they are, and the date defaults and report-type items are unchanged.

What still needs a look is whether StampaBilancio reads the codes from this lookup in the same format it expected from Conto. A test should pick accounts in both pickers and check that the report's account range comes out as it did before.